Some using directives in this backup-storage source file are no longer needed: Replay.Core.Contracts.Exceptions and Replay.Common.Contracts.Storage. They add noise, trigger unused-import warnings and suggest dependencies the file doesn't have. Remove them so the file's imports reflect what it really uses, with no change in behavior.

The file in the Replay.Core.Implementation.BackupStorage namespace imports a long list of namespaces. Two of them, Replay.Core.Contracts.Exceptions and Replay.Common.Contracts.Storage, are probably leftovers: nothing in the file seems to refer to any type from them anymore. That is likely because exception handling or storage types were moved or refactored earlier. Dropping them cleans up the imports and stops the IDE and analyzer from flagging them. Because a using directive has no runtime effect, this is a purely cosmetic cleanup.

The only risk is that some type name in the file is resolved solely through one of these namespaces. If so, the build breaks with a missing-type error. I still need to check that the file compiles after the removal and that no identifiers become ambiguous. No tests need to change, but the existing suite should still pass as a sanity check.